The shop's diamonds-to-magic conversion slider has no automated coverage, so a regression in the amounts it shows or in what tapping convert actually moves could ship unnoticed. Add a UI-level check that converting spends the displayed diamonds and credits the displayed magic.

The store tests already drive the shop through the UI with helpers such as OpenShop, Text, Balance, UiInspector and Engine.Run, and they cover things like claim cooldowns, but nothing exercises the conversion slider. I want an end-to-end test that uses the same path a player takes, not a direct call into the conversion logic, because the bug I worry about is a mismatch between what the slider labels show and what actually changes hands.

I'll seed 110 diamonds by publishing an UpdateCurrencyQuantity event with a Purchase source, open the shop, and read the MagicQuantity and DiamondsQuantity labels under ConvertSliderSlot/ConversionSlider. I don't hardcode the slider's default amount or rate, so the test only requires both values to be positive and the diamonds to be at most 110. After tapping ConvertButton and running the engine for 2 seconds, magic should be the starting 5 plus the shown amount. The 5 is probably the fixture's initial magic; that still needs a look. Diamonds should be 110 minus the shown amount.